Today, anyone with plain Add or Modify rights on articles can mark an article as checked or approved just by setting the approval field when saving it. On creation, the submitted record also carries whatever author name and ID the client sends. Setting an article to approved should require the Check right. A new article's author should come from the logged-in user, so records cannot carry a false author.

The Add path currently calls ValidateRight("Add", Guid.Empty) when CheckRight is set. The Modify path calls ValidateRight("Modify", guid) after resolving the GUID from the inner ID. Neither path looks at P2194_6_82, which I take to be the checked flag, so an approval slips through under the weaker right. I want an extra ValidateRight("Check", …) only when the incoming data actually turns approval on. That way ordinary edits, and edits that clear the flag, still need only Add or Modify. The value may arrive as a bool, an int or a string, so I use a small helper. It converts the value with Convert.ToString and treats empty, "0" and "false" (any case) as not approving. Null converts to empty and is covered too.

For authorship, on Add I overwrite P2194_6_76 and P2194_6_77 with Manager.User's "Name" and "ID" whenever a user is present. This happens outside the CheckRight block, so it applies even when rights are skipped. Tests should cover four cases: approving without Check fails, approving with Check succeeds, saving with "0" or "false" needs no Check, and the author fields are replaced on Add.